When a brand-new flow is saved for the first time with the Expose box ticked, it does not get exposed: the flow is saved under the name just given, but the expose step does not find it. The flow should be exposed under its saved name, the same as exposing an existing flow.

In OnVersionExposeToggle, a toggle that names no version takes its flow ID from ActiveEditingContext?.FlowID. Probably that ID is still unset, or is the pre-save one, when the save of a new flow raises this event, because the new name is written to the flow's metadata. So either we return early on a null ID, or we call Expose with the wrong ID. After a successful expose, the metadata is looked up with FindEditorContext(flowId), which fails for the same reason.

I will work out the editing context first: FindEditorContext(toggle.Version.FlowId) when a version is given, otherwise the active editor. I will open its metadata once, before validating. For the no-version case I will take the ID from metadata?.ID. The version path keeps using toggle.Version.FlowId, and the later code reuses the same metadata object rather than looking it up again. If no editor is open, the metadata is null, the ID is null, and we return as before. The OT2 test should create a new subflow, name it "Lookup" with the Expose box ticked, and then assert that IsExposed("Lookup") is true.